Meats and robots that the player drags from the power buttons and lets go on the path never go away. They stay on the field and keep fighting for the rest of the level. Each power is meant to last only for its own time. A robot should end after 20 seconds. Meats should end after 19 seconds plus their upgrade level, so 22 seconds at level 3. That time should count from the moment the warrior is let go, not while it is still being dragged. I also want a test that pins these times down.

Today the warrior component on the player's side is only a marker, and ColliderManager just checks that it is there. Nothing ends a placed warrior. In the tests, MeatPrefab builds a "Meat" warrior with a ColliderManager aimed at the "path" tag, and it has no timer at all. There is no matching prefab for robots. So the behaviour I want has no implementation and no test behind it.

The marker component is the natural home for this. It gets a powersType field that picks which power's destroyTimer to read: the Meats one for meats and the Robots one otherwise. It also keeps a start time taken from OS_GameplayClass.Time.time(). While the ColliderManager's displayCollider is false, the warrior is still in hand, so the start time resets every frame. Once the collider is shown, the warrior has been let go, and it is destroyed when the elapsed game time is at least destroyTimer. Starting the count in Start would also count the drag. A delayed Destroy would run on the engine's clock instead of the game's own time, which probably matters for pausing and game speed. Tying the start to displayCollider avoids both problems.

In the tests, I generalize MeatPrefab into a PathWarrior helper that takes a name, a warrior type and a power. It adds the timer component with that power, and MeatPrefab then becomes one call to it. This lets me build a "Robot" the same way without copying the targetM setup.

The test loads a level with Meats at upgrade level 3 and puts both power buttons out. It adds a single path point and no enemies, so nothing dies in a fight and skews the result. It sets the current wave and runs 10.5 seconds before tapping both buttons; I expect the buttons are probably not ready before then, but that needs a check. It then checks both sides of each deadline. After 19.5 seconds the robot still exists. One second later the robot is gone and the meat remains. Two more seconds later the meat is gone too. The half-second margins keep the `>=` comparison and frame timing from making the test flaky.